The box-limit check tests float sums against a limit in two places. One is the upper-bound check while scanning, the other is the exact-total check on submit. Each place writes out its own copy of the same rounding tolerance, and the explanation sits only in a comment at the second one. If someone changes the tolerance in one place, the other can drift from it, and one kind of limit would then accept a total the other rejects. I want a single definition of the tolerance, documented once. Behaviour should not change.

In the limit check, the ValidType 2/3 upper-bound branch computes overValue as the packed total plus the new label's total minus the limit. It rejects when overValue exceeds 1e-06f times the larger of 1 and the limit's absolute value. The exact-total branch computes the absolute difference and compares it against the same expression, written out again. That branch carries the comment about the tolerance, a millionth of the limit and at least 1e-06, because ten labels of 0.1 sum to 1.0000001. The upper-bound branch only points to that comment. Two hand-written copies of one rule invite drift.

I'll move the expression into a small private static helper that takes the gap and the raw limit object. The helper does the Convert.ToSingle on the limit itself, since both callers pass cd.ValidValue as it is. The explanation moves onto the helper's summary, and the pointer comment in the upper-bound branch goes away. In the exact branch, only "both short and over are reported" stays. Keeping the sign handling at the call sites matters, because the upper bound must stay one-sided while the exact check stays absolute. So the helper takes an already-computed gap rather than computing the difference itself. A shared constant alone would still leave the scale-by-limit logic duplicated, so that is not enough.

Each comparison stays strict and keeps the same floor of 1, so the result is identical for every input, including negative limits and limits below 1. The messages and their overValue values stay the same. A test should check that ten 0.1 labels against a limit of 1 pass the exact check, and that a real shortfall or excess is still reported on both paths.